Big fish don't steer around rocks in their path. When an obstacle is detected ahead, the fish keeps its heading instead of turning toward a clear side. Big fish should actually turn away from rocks ahead so they stop swimming into them.

Right now the per-frame update runs DestroyEvent, MoveEvent and RotateEvent. RotateEvent only rotates the fish while isblock is false: it sets targetisblockAngels to look at targetPosition and turns toward it at up to 20 degrees per second. RotateIsblockEvent exists and is public, but the update loop never calls it. So nothing computes an escape angle from blocking. Even if something set isblock, RotateEvent would stop rotating entirely and the fish would freeze its heading while blocked.

I'll call RotateIsblockEvent from the update, before RotateEvent, so the block state and escape angle are refreshed first. I'll also move the RotateTowards call out of the !isblock branch. When unblocked, targetisblockAngels still tracks the target. When blocked, it keeps whatever escape angle RotateIsblockEvent stored. The turn rate stays at 20 degrees per second either way. The new test puts a rock on layer 9 ahead of and slightly to one side of the fish. After half a second the rotation should be within a degree of ten degrees from a 20° yaw. That pins down both the direction and the rate.